Combining two predicate expressions with the Or and And extension methods only works if both lambdas were built on the same parameter instance. When the second lambda is written separately, as it usually is, the combined lambda's body refers to a parameter the lambda never binds. Compiling or translating it then fails. Callers should be able to combine any two independently written predicates over the same type and get a valid, usable expression.

Right now Or and And build a new lambda from Expression.OrElse or Expression.AndAlso over expr1.Body and expr2.Body, and they pass only expr1.Parameters to it. The doc comment admits the catch: expr2 has to share expr1's ParameterExpression instance. Two lambdas like `x => x.A` and `y => y.B` each carry their own parameter object. So expr2's body ends up pointing at a parameter the resulting lambda never declares. Compile throws on that, and query providers likely reject it the same way. The rule is easy to break without noticing, so it belongs in the combinators, not on callers.

I could swap in Expression.Invoke(expr2, expr1.Parameters[0]) instead. That is a common alternative, but many LINQ providers do not translate InvocationExpression. A small ExpressionVisitor that replaces expr2's parameter with expr1's keeps the body a plain, provider-friendly tree. The override of VisitParameter compares by reference with `==`, which is what I want because parameter identity is by instance. Any other parameter falls through to base.VisitParameter, so parameters from nested lambdas inside expr2 stay untouched. The rebinder can be a private nested class, since nothing outside these two methods needs it. If expr2 already shares expr1's parameter, the visit simply swaps it for itself, so that case keeps working. Both doc comments need updating to describe the new behaviour.

Tests should combine two separately declared predicates with Or and with And, compile the results, and check the truth tables. They should also confirm that the combined lambda's body references only expr1's parameter, and that the old shared-parameter case still works.